When a save or load error occurs in this control, the error report is shown and then ParentForm.Dispose() is called. If the control is not hosted in a form, this throws a null reference exception on top of the original error. The report should still show, with no second crash.

Right now each catch block in this control does the same three things. It builds the error report with the control name, region name, file name and message, shows it with ShowDialog, and then calls this.ParentForm.Dispose() without checking anything. ParentForm is null when the control has no containing form, for example when it is still being set up or is hosted some other way. In that case the catch block throws its own exception, which hides the one that was just reported. After each of these catch blocks, code such as the isfrmUserInputMode assignment and the resizing of the dgvlDistributionsInfo column is skipped.

I am putting a null check around each Dispose call and leaving everything else alone. Disposing the form is still the right behaviour when there is a form. I could add a shared helper for this, but the same pattern exists in other controls that are being changed the same way. A plain guard in each place keeps every catch block self-contained and consistent with those. A test should give the control no parent form, force each handler to throw, and check that no NullReferenceException escapes and that the code after the catch still runs.